The meter state parameters in the network-quality group, the four daily active power values (max by day, max by day in peak hours, monthly average, monthly average in peak hours), have no link to the keys the head-end system (HES) uses for the same state values. Because of this, anything that moves meter state between AdminTools and the HES has no reliable way to match these parameters. Each parameter should carry its HES state key, the same way other state parameters are being tagged.

Right now each of the four classes, DailyActivePowerByDayParameter, DailyActivePowerByDayPeakParameter, DailyActivePowerAvgParameter and DailyActivePowerAvgPeakParameter, has only an AtLibraryKey and an AtCaptionLocalizationKey. They derive from TextBoxEditorReadOnlyCommonParameter. Neither attribute says what the HES calls the value. The library keys follow the AT_ naming scheme, which does not match the HES names, so the HES key cannot be worked out from them. It has to be stated for each parameter.

The same pass across the state parameters puts an AtMeta<string> with the name "HES_STATE_KEY" on many of the classes, though not on every one, so I'll do the same here. The values are PHT_PmaxDay, PHT_PmaxDayPeak, PHT_PavgMonth and PHT_PavgMonthPeak. They sit next to PHT_tgAvg and PHT_tgMax on the reactive power factor parameters, so the PHT_ prefix and the casing have to match the HES exactly. I could change the library keys or add a lookup table somewhere else, but either option loses the key or spreads it out. A generic metadata attribute keeps the mapping on the class, and the existing keys, including captions, stay as they are. I'll put each attribute between the library-key and caption attributes, matching the other files.

Whatever reads HES_STATE_KEY probably finds it by reflection. I still need to check how that reader treats classes with no key, and whether it expects each key to be unique. A test should enumerate the state parameter types and assert that each tagged type has a non-empty HES key and that no two types share one. It should also pin these four exact strings, since a typo would quietly break the HES mapping.